The dormitory interaction screen's code uses names that hide what the values mean. The favour-level label that comes back from the favour lookup sits in a variable called "text", which is easy to mix up with the UI text fields around it. The amount of a gift the player owns is called "num", both where a gift item is filled in and where the count is refreshed after giving. Rename these so a reader can tell at a glance what each one holds. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the UI and battle code.

In the method that refreshes favour info, a TranslationConfig is declared as "text" and filled through the out parameter of controller.GetFravInfo. Its .text field is then passed into textConfig.SetText for fravNameText. Writing "text.text" next to SetText and a field named fravNameText makes it hard to see which is the label and which is the widget. I'll rename the local to fravName, which matches the widget it feeds and the "Frav" naming the controller method already uses. The outparameter order in the GetFravInfo call stays the same, so only the name changes.

The gift code has the same problem with "num". When a gift item is built, GetResouceAmount(itemConfig.id) goes into num and then into numConfig.SetText for giftItem.numText. In the refresh path, GetResouceAmount(currentGiftItem.giftId) goes into num. That path calls InitGiftList when the value is zero and otherwise writes num.ToString() into currentGiftItem.numText. The name "owned" says this is the player's holding, not a display number or an index. The widget keeps its name numText, since renaming serialized UI fields means touching prefabs and is outside this cleanup. Each local is scoped to one method, so nothing else in the class can be caught by the rename. I'll keep the comment about the ItemConfig id and the raw giftId being treated as the same id. The rename doesn't change that assumption, and the comment stays as it is.

I also thought about a wider cleanup, for example fixing the misspelled lastSrite field or the "GetResouceAmount" method name. Those are members other code may reference, so renaming them would ripple outward. I'll leave them for a separate pass and only touch method-local names here. That matches the sibling edits in the battle UI, the missile skill and UI3DButton, which also rename only locals such as obj and transform.

There is no new logic here, so the checks are about behaviour not changing. The favour name label should still show the translated favour text. The gift count should still show the owned amount. Giving the last unit of a gift should still rebuild the list through InitGiftList, and a nonzero count should still update in place. A clean compile confirms no leftover references to the old names.